The mod-cache setup code refers to directory operations through the fully qualified System.IO.Directory, while the same block calls Path and SearchOption unqualified. The inconsistent, noisy naming makes the cleanup block harder to read. The calls should be written the same way without changing behavior.

When the plugin sets ModRoot under Paths.CachePath, it creates the folder and then walks every file beneath it with SearchOption.AllDirectories. It removes anything whose name is neither in ModFiles nor equal to DllName, comparing without case. Path and SearchOption are already used bare, so System.IO must be imported. Writing Directory in full is probably just leftover verbosity, and dropping the qualifier brings the two calls in line with the rest of the block.

The one risk is ambiguity. If some other imported namespace exposes a type named Directory, the short name could bind to the wrong type or fail to compile. The imports and any type of that name in the TozoDestructo namespace still need a look before I rely on it. No other code has to change. Behavior stays the same, so a test only needs to confirm the block still builds and that stale files are still deleted while the known mod files and the plugin DLL are kept.